FormOsiguranje and FormMestoTroska each carry their own copy of the same tree browse form: toolbar, search panel, tree and deletion handling. The copies can drift apart. Both registers should share one behaviour, and the test of refusing to delete a cost centre that has children under it must keep passing.

Right now FormMestoTroska owns its treeView1, its toolbar buttons and the Brisanje handler, and FormOsiguranje has a near copy of them. The test reaches these by reflection: it reads the "treeView1" field and calls "Brisanje" through typeof(FormMestoTroska). I want both registers to inherit from a shared abstract tree form. It takes the table, key, parent column, text columns, the Brisanje question and the Arhiva switch, and each register supplies its own search on panel1, Izmena and Entitet. Once that is done, treeView1 and Brisanje are declared on the base class. A reflection lookup on the derived type probably won't find a private method or a field declared only on the base, so the test has to name the base type instead.

The test checks the same behaviour as before. It selects the node "01 " + nadNaziv and answers Yes to the question. It then expects a message containing "Podatak je u upotrebi", and the parent row must still exist. That shows the shared Brisanje still refuses to delete a place that has places under it. Any other tests that reach into FormOsiguranje by reflection probably need the same retargeting. I still need to check them.